Two identifiers in the ad and tap-bonus code of ClickerCore are misspelled: a delegate parameter named "icreaseMultiplier" and the first-day ad interval field "adsIntervalTimeForstDay". The spelling errors make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The class sets the gap between ad offers from adsIntervalTime, which is 130f by default. When SoomlaStart.DaysOfPlay() returns 0, it replaces that value with the first-day field, which holds 150f, and then calls SetUpNextAdTime. The comment beside this calls it a 150-second gap. The first-day field is spelled "Forst" instead of "First", and the UpgradedTapBonus delegate names its parameter "icreaseMultiplier", while the ShowTapBonusAd delegate two lines above it spells the same parameter correctly. These are typos only.

I am renaming the private field and its single assignment in the first-day branch. The value, the condition and the call order all stay the same. Because the field is private, other code probably cannot refer to it, but I still need to search the project to be sure. A delegate parameter name does not affect how subscribers bind to the delegate. It would only matter to callers that invoke it with a named argument, so I will check for those. There is no behaviour to test here beyond confirming that the project still compiles.